In the print service window, pressing Set Branch when no branch is picked in the branch list raises an unhandled error instead of doing nothing. It may also leave the saved default-branch file emptied. Pressing the button with nothing chosen should quietly save nothing and show no error, so the operator's existing default branch stays intact. A regression test should cover this.

Today btnSetBranch_Click first opens a StreamWriter on DefaultPrintServiceBranch.txt, then calls cbBranch.SelectedValue.ToString(). With no item selected, SelectedValue is probably null, so the call throws a NullReferenceException. By then the writer has already created or truncated the file, and the file is left unclosed. The fix is to return early when SelectedValue is null, before any file is opened. That way no partial write happens. Catching the exception after the fact would not help, because the file would already be truncated. Disabling the button on selection changes would spread the logic across events. I'm also switching the writer to the file beside the executable, so it matches the read path that Load and Shown check.

For the test, I'll build frmPrintingService inside the KOTPrintServer domain on the UI thread and set cbBranch's SelectedIndex to -1. Then I invoke the private click handler through reflection, recording the inner exception type of any TargetInvocationException, and assert that the collected string is empty. The test pins down "no error". It does not check the file contents, and I should keep that limit in mind. Whether constructing the form without showing it fills the combo needs a look, but the -1 index gives the null case either way.